On a Turkish-locale machine, the "amount in words" field on printed documents fails. This field is st_tutaryazi, also labelled "Tutar Yazi ile". The rounded total is written with a comma, not a dot, so splitting it into lira and kuruş goes wrong. The receipt should read, for example, "Yalnız seksen iki TL. altmış Kr." whatever the system decimal mark is.

Today the st_tutaryazi case rounds the value to two places with Math.Round and converts it with ToString(), which uses the current culture. It then splits the string at IndexOf("."). Under tr-TR the text is "82,60", which has no dot, so IndexOf returns -1. Substring(0, -1) then throws. The hard-coded dot is the root cause. The same pattern probably appears elsewhere, for example in the price and stock-quantity formatting for the product tree, so those places need the same fix.

One option is to format with the invariant culture. Instead I want to search for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, because it matches whatever culture ToString() just used and leaves the rest of the string handling alone. Rounding to two places does not always leave a fractional part in the string. An integral total may have no separator at all, which would still break, so that case needs a look. The test should set up a document layout containing st_tutaryazi, print a receipt totalling 82,60, and check that the lira and kuruş words both appear in the output.